When the native `classifiedAs()` call fails on `IndividualAssemblyRelationship` (and on the other domain-model entities), the C# wrapper still returns a set and never raises the error. Callers then end up with a bad result and no exception. The native error should be thrown in .NET just as it is for the other accessors.

Right now `classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from the PINVOKE result and returns it. It never checks `SWIGPendingException`. The comment above it even says so and contrasts this with the surrounding accessors. If the native side queues an exception, it stays pending and only surfaces later in some unrelated call, or never. The fix is to follow the usual SWIG shape: store the wrapper in `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, then return `ret`. Ownership stays `false`, so lifetime behaviour is the same.

The same gap is in `classifiedAs()` on many other entity wrappers. The fix should be applied to all of them consistently, and I should probably search for any I have missed. Each comment also needs its "no pending check" note dropped while keeping the ownership text. A test should force a native error through `classifiedAs()` and assert that the exception is thrown at that call site, not at a later call.